Bounding boxes for instanced meshes come out wrong. The minimum corner of each instance is placed on the opposite side of its position, so the combined box covers the wrong region. Instanced actors need boxes that match the geometry they actually draw, both when built from positions and when built from per-instance matrices.

Today, the instance loop that reads Position(i) calls Geometry_Analyze with Position(i) minus mBaseMesh.Geometry_Min and Position(i) plus mBaseMesh.Geometry_Max. Geometry_Min is already a signed corner, usually negative, so subtracting it flips it. For a mesh centred on the origin, position minus min lands on the same side as position plus max, and the low extent of every instance is lost. The fix is to add the min corner, the same way the max corner is added. That makes each instance contribute its real corners, offset by where it sits. The same mistake appears in the path that reads Meshs(i).Mat.Position, so both places get the same fix.

Related work elsewhere corrects the cube's Width/Height order and changes mCenter, so base mesh extents change as well. I expect this fix to need those corrected extents. A test should place an asymmetric base mesh at a known position and check both corners of the resulting bounding box.